Text rendering and solid rectangle fills are slow. Each fill goes through the canvas's general per-pixel painting path, and glyphs issue one fill per set pixel. Filling a rectangle, and drawing normal or bold text, should cost much less while producing exactly the same pixels.

Right now `Canvas.Fill` hands the area to `Paint` with a lambda that ignores its coordinates and returns the colour. So every pixel of a solid rectangle pays for a delegate call, plus whatever per-pixel work `Paint` does. Solid fills don't need any of that. I can clip the rectangle to the canvas once: left edge at `Math.Max(area.X, 0)`, right edge at `Math.Min(area.Right, Width)`, and rows between `Math.Max(area.Y, 0)` and `Math.Min(area.Bottom, Height)`. Then each row becomes a single `Span.Fill` with `Opaque | colour`, matching `Clear`. I need to check that `Paint` also sets `Opaque`, so the output doesn't change. The `width > 0` guard in the row loop makes rectangles that are fully off-canvas or empty into no-ops. Without it, `AsSpan` would throw on a negative length.

The font renderer in the other file benefits from the same idea. It should fill each horizontal run of set bits as one rectangle instead of one rectangle per pixel. Bold becomes a one-pixel smear of the bits into a ninth column, which replaces double-width pixels. Tests should cover partial clipping on every edge, off-canvas and zero-size rects, and pixel-identical glyphs in regular and bold.